Our end-to-end game tests stop at the start of day two. Nothing covers the rest of that day: paying for a quest in coins instead of stars, trying to buy a quest without enough stars, and the end of the training chapter, where the game switches to chapter 2 at a new location, loads that location's asset bundles and unloads the old ones. These are fragile transitions where regressions would be easy to miss. I want a test that plays through the rest of day two and checks currency spending, the not-enough-stars behaviour, the chapter and location switch, and the opening dialogue of chapter 2.

Right now the BuyQuest helper opens the journal via JournalButton, waits a second, clicks the button named "Price(Clone)" under the quest's ButtonPanel, and waits three seconds. That path is hardcoded, so the helper can only take the default star-priced purchase. Day two's q4 is paid in coins, and its button under ButtonPanel is named "Money", probably. I could write the click inline in the new test, but that would copy the journal-opening steps. So I'm adding an optional button parameter that defaults to "Price(Clone)". Existing callers stay unchanged, and the coin purchase can pass "Money".

The new test starts from PlayIntoDayTwo("Anna"), accepts the dialogue and runs for five seconds. It then records a baseline. Location1's Meadow has a SpriteRenderer, Well has one child, Location2's Barn has none, and "loc2_rep_sprites_hd" is already loaded. That last check matters because location 2's bundle seems to be preloaded before the switch, and I want that pinned down. For the coin step I give 10 coins, read the balance, buy q4 with "Money", and assert the balance dropped by exactly 10. Comparing against the value read after GiveCurrency avoids depending on whatever coins the player already had. After accepting the dialogue, q4 should be Complete.

The edge case is the shortfall. Buying q5 with too few stars should leave it Available. The game reacts by closing the journal and showing the NotEnoughKeys element under GameUI, so I assert that the Journal window is no longer visible. I'm not asserting on NotEnoughKeys itself. I'd want to check its exact path first, and the journal closing is the part that's visible from outside. Then I give 2 stars and buy q5 again. Since the shortfall flow closed the journal, BuyQuest reopens it through JournalButton, which is why going back through the helper works. I should still confirm that 2 stars really covers q5's price, and whether any stars left over from earlier change that.

After the final purchase and a five-second wait, the test checks several things. CurrentChaperId should be "chapter2" and PrevChaperId "training" (those property spellings are what QuestSystem exposes). Location2's Valley should have a SpriteRenderer and Barn one child. Location1's Meadow should have lost its SpriteRenderer, and "loc1_def_sprites_hd" should be unloaded. Finally, the CharacterDialogue window should show chapter 2's opening line. Together these cover both sides of the swap: the new location loads and the old one is torn down. Checking only the chapter id would miss a leaked bundle or a half-built scene.

The test ends with AssertNoExceptions like the others, because unload ordering can throw without any assertion failing. The five-second waits copy the existing pattern. If bundle loading takes longer on slower setups they may need to grow, but I'll keep them consistent with the rest of the file. I'll also leave a short comment above the test explaining the coin-then-stars flow and the NotEnoughKeys behaviour, so the reason the journal closes is clear to the next reader.